The two `GetAccessControlFor` overloads, one on `FileFacade` and one on the node file info wrapper, take their sections argument as `wto`. That name tells callers nothing about what the parameter means. These methods should accept the descriptive access-sections type from the `Pritemex` namespace, so the signatures read clearly and line up with the rest of the codebase.

Today `FileFacade.GetAccessControlFor(string path, wto includeSections)` just throws `PlatformNotSupportedException`. The wrapper's `GetAccessControlFor(wto includeSections)` passes `PathRef.wws` and the sections value on to `FileOperations.GetAccessControlWithSections`. The type name `wto` is unclear. The meaningful type for this parameter is probably `AccessSections`, which lives in `Pritemex`, and that namespace is not imported in this file yet. So I add `using Pritemex;` and retype both parameters. I don't fully qualify each use, because the using keeps the signatures short. Nothing else in these method bodies needs to change.

I still need to check that `FileOperations.GetAccessControlWithSections` takes `AccessSections` and not `wto`. If it doesn't, the forwarding call won't compile unless an implicit conversion exists. I also need to look at callers that pass `wto` values today, and check that nothing in `Rebex.IO.FileSystem` clashes with the name `AccessSections`. A test can pin down two things: the facade overload still throws `PlatformNotSupportedException`, and the wrapper forwards the exact sections value it is given.